On the wheel parameters page, a value can't be entered as an exact number. Users need a prompt that shows the allowed range and pre-fills the known value. An accepted entry becomes the pending target without being written to the wheel, and an out-of-range or non-numeric entry is rejected with a message.

The page already tracks pending targets in `_pending` keyed by `p.Id`. It reads the known wheel value through `Known(p)`, redraws with `Refresh()`, and shows feedback with `ShowResult`. There is an `_asking` guard around an existing prompt flow, and `WriteAsync` does the actual write. What's missing is a small core that asks for an exact integer. I'll use `DisplayPromptAsync` with the localized `wheel.params.range` text built from `p.Min` and `p.Max`. The prompt opens with the current value in invariant culture and a numeric keyboard. I'll parse with the invariant culture as well, so decimal separators from the locale don't interfere.

Cancel or blank input returns false silently. A parse failure, or a value that `WheelParams.InRange` refuses, shows the range message as an error and returns false. A good value only sets the pending target and refreshes; it does not write. The bool result lets the caller decide what to do next, and that caller probably wraps this core in the `_asking` guard. A test should cover the bounds: Min and Max are accepted, while Min-1, text and whitespace are rejected.